In the face-matching code, the resize factor computed in each branch is a local called `ratio`, the same name as the matching ratio passed to `FaceRecognition.computeRGBSURF` just after. Readers easily assume the resize factor is what gets passed, and a comment exists only to warn against that. The naming should make the code self-explanatory. Matching behaviour must stay exactly the same.

Right now each branch of the if/else declares a float `ratio`, the reference height over the capture height or the reverse, and resizes the smaller image with `INTER.CV_INTER_AREA`. After the if/else, `computeRGBSURF(capture_frame, refImg, ratio, ref ImageMatching)` uses `ratio` again. Because the locals go out of scope at the end of their blocks, that name resolves to the matching property. The code is correct, but it only reads correctly because a comment explains the scoping. I could rename the property instead, but it is probably used elsewhere. Renaming the two block-scoped locals to `scale` stays inside this method and leaves the call untouched.

While I'm there, I'm dropping the redundant second cast. Dividing a float by an int height already gives float division, so the computed factor is the same. The comment then only needs to explain why `ImageMatching` is passed by ref. A check should confirm that the resized heights, the concatenated image and the score printed to `richTextBoxResult` are all unchanged for both branches.